The ring-placement code in Level, and nearby code in the road and ring classes, uses names that hide what the values mean. The ring-probability value is called a "size factor". A counter is called `temp`. A path node is called `t`. A static table is misspelled `probabilyList`. Anyone tuning ring frequency or spacing has to reverse-engineer the loop before they can change it safely. I want these renamed so each name says what it holds, and the comments updated to match. Placement behaviour must stay exactly the same: same rings, same positions, same odds.

The ring loop skips the first `InitialRingSkipCount` nodes. After that it places a ring when the node is the last one, when `temp > min`, or when `Random.value` falls below the value from `GameDifficultyHandler.RingDifficulty`. Placing a ring resets `temp` to 0. A miss increments it. So `temp` is a count of nodes since the last ring, and it starts at `min + 1` so the first node after the skip always gets a ring. The difficulty value is compared against a uniform random number, which makes it a probability, not a size. Calling it `ringSizeFactor` is especially misleading next to `RingSize`, which really does set the torus scale. I'll rename these to `ringChance` and `nodesSinceRing`, and rename `t` to `node`. The comment that explains the forced ring two nodes after a miss needs to use the new name too.

Inside the placement branch, `pos` is used only once, so I'll assign the offset position straight to `circle.transform.position`. The expression stays the same, including the 1.3 buffer plus `RingSize(...).y`. I'll also fix the spelling of `probabilyList`, which is static. Any code that references it by the old name has to be updated along with it, so I need to search the project for other uses before renaming. The same naming cleanup applies in RoadFactory, where `perlinx`, `maxdistortion`, `totalbones` and the generic `bone` and `vec` get clearer camel-case names. In CirclePoolable, the `t` loop variables over `pieces` become `piece` and `time` becomes `sweepTime`.

None of this should change behaviour. Every condition, constant and call order stays the same, including the number of `Random.value` draws per node, so seeded runs should produce the same sequence. A useful test seeds the random generator, builds a level, and checks that ring count, positions, rotations and scales are identical before and after the rename.